The layout manager helper has no way to show a content item in a modal over the current page. As a result, tapping an area in the menu's Products & Services list cannot open that area's description and action button. A call is needed that shows the item, takes display options, and returns a handle so the caller can close it later.

The helper interface already carries default implementations that reach into app code. One is GetCentralCustomerId, which resolves ILocalCacheHelper through AppContainer. Nothing in it presents a content item, though. I want ShowAssetModalAsync to follow the same pattern as a default interface method: it builds the page from the template, the replacement data and the options, pushes it with PushModalAsync on Application.Current.MainPage.Navigation, and returns the page itself as IAssetModalInstance. That keeps existing implementers compiling. The template, options and instance types need to exist alongside it in the same namespace, and so does the AssetModalPage type in Utilities.Helpers.

One edge case is that MainPage is dereferenced without a null check. That is probably fine once the app has started, but it is worth a look. Closing runs through RemoveAsync on the page. A test should start the app, open the menu, tap Products & Services and then Borrow, and check that the screen shown is AssetModalPage titled "Borrow".